Many multi-client tests decide that a player has reached the city by waiting for their name label to appear in that client's output. Each test picks its own timeout (120 in most, 180 in some), and the wait can fail or hang when the city is slow to draw. I want one reliable way to wait for this.

Today each test calls StartRun.WaitFor(client, "label playerNameLabel: Ann", 0, 120). The 0 and the 120 are repeated by hand in every test, and a few escort and war tests in CountryTests raise the limit to 180. I read WaitFor as scanning the client's printed output, so the label only counts if a screen dump happens to be taken after the city has appeared. Login scripts probably dump the screen once near their end, and that makes the wait depend on timing. CityTests already has a ScreenUntil that keeps asking for the screen until a pattern matches. That shows the better approach: actively ask for the screen until the label shows, rather than stretching timeouts or padding the login scripts with more frames.

So I will give StartRun one helper that owns that polling and its limit. Then I will switch every player-name wait to it, in CityTests, TaskTests, GuildPeachTests, CountryTests, GuildTests and the other suites that use the same pattern. The server-log WaitFor calls stay as they are. The edge case is a label that never appears: the helper must still stop within a bound and fail with a clear message, not loop forever. The existing login-then-act tests are the check, and they should pass without the per-test timeouts.